The code still uses the RenbeTor root namespace, but the product and its assemblies now go by SmartFrame. Rename the namespace across the camera-management code and its consumers so every reference resolves under SmartFrame and the solution keeps building consistently.

This file declares CamManager in RenbeTor.Generics.Manager, imports RenbeTor.App.Manager, RenbeTor.Basic and RenbeTor.Generic.Interfaces, and calls RenbeTor.Basic.CollectionHelper.GetNextKeyValue by its fully qualified name inside the locked block. The root name has to become SmartFrame everywhere, including that qualified call. A partial rename breaks the build, because another file's using directive would point at a namespace that no longer exists. Type aliases, global:: references and fully qualified names are just as affected, for example the Resources and MJPEGCamConnectionSettings references in the video settings file.

I am doing a plain textual rename rather than adding forwarding namespaces or aliases. Keeping both names alive would leave duplicate roots to maintain. The nested segments, Generics.Manager versus Generic.Interfaces, stay exactly as they are. Nothing about behaviour changes. The key-reservation race the nearby comment describes stays as it is.

Other places still need a look: project files, resource designer namespaces, and anything that uses namespaces in XAML or serialization contracts. DataContract-serialized settings probably embed the namespace, so the first test should check that saved settings still load. After that, a clean build is the main check.